The desktop shortcut that the installer creates for VCAD launches the program with its own executable path passed as a command-line argument. VCAD should start from the shortcut with no arguments, the same as it does when run directly, and not receive a stray argument.

The shortcut code gets the WScript.Shell object and looks up the Desktop special folder. It creates VCAD.lnk there and sets its properties through late binding. TargetPath is already "C:\VCAD\VCAD.exe", but Arguments is set to that same path. So every launch from the shortcut runs VCAD.exe with its own path as the first argument. If VCAD reads its command line, it probably tries to treat that as a file to open, or otherwise acts differently than when started plainly.

The fix is to set Arguments to an empty string. I could also drop the LateSet call for Arguments, since a new shortcut probably has no arguments by default. Setting it to "" states the intent directly and also clears a value if an existing VCAD.lnk is being rewritten. Description, TargetPath and WindowStyle stay as they are. A test should check that the saved shortcut's target is C:\VCAD\VCAD.exe and its arguments are empty.